Several grid tests repeat the same steps to type a value into a cell and then press Tab or Enter. One test does it with a local lambda, and another writes the steps out twice inline. Tests should have one shared, readable way to express "type this into that cell, then press a key" as a user would.

The Ui module already has TypeRow and KeyDown. KeyDown invokes the grid's non-public OnKeyDown so a test can press a key the way the keyboard does. There is nothing for typing into a single cell and then pressing a key. PnWAPITests defines a typeTab lambda that picks the new row when the cell is "code" and the current row otherwise. ProfileTests spells the same five steps out by hand at two sites: set the current cell, BeginEdit, set EditingControl.Text, NotifyCurrentCellDirty, then KeyDown.

I'll add a public helper next to KeyDown that takes the grid, a row index, a cell name, the text and the key. I'll pass the row explicitly rather than keep typeTab's "code" special case. That keeps the helper free of one form's column names, and callers can pass NewRowIndex or CurrentCell.RowIndex themselves. The lambda's call sites and the inline blocks in ProfileTests then become single calls. The helper only moves steps that already exist, so the current tests should keep passing unchanged, and that is the check.